When a UI test opens a modal dialog that no test has registered a handler for, the whole test run hangs waiting on it. An unanswered modal should be detected after a short grace period, recorded so the test can see it, and closed as cancelled. Then the run keeps going instead of freezing.

The watcher thread in TestSupport scans open forms. When a form's type has a handler registered through OnDialog, the watcher marks it with Tag "done" and invokes the handler on the form's own thread. Anything else is left alone. So a modal no test expected, such as a confirmation coming from a new housing-application test, blocks the calling test forever. I want a fallback for modal forms only. Non-modal child windows are normal, and closing them would break tests. I won't cancel immediately, because a handler may be registered slightly later, or the dialog may still be loading. Instead I record in a seen dictionary when each modal was first noticed, and act once it has been open more than 3 seconds.

Closing has to happen on the dialog's thread, so I use BeginInvoke, like the handler path does. That call adds "unanswered dialog: " plus the form's Text to Messages under SyncLock, so the test can assert on it, then sets DialogResult to Cancel and closes the form. Setting Tag to "done" keeps the watcher from queuing the close twice. The seen entries are never removed, which is probably fine for the length of a test run. A test should open an unhandled modal and check that it closes within a few seconds with Cancel, and that the message is recorded.